The UI layer is being reorganized so that UI names and open types are referenced as UIDefine.Name and UIDefine.OpenType under the com.bribevex.Context.UI namespace. This config row class still pulls Name in through the old UIDefine namespace import and needs to keep building and parsing.

Today this row class imports com.bribevex.Context.UI.UIDefine and refers to the enum as a bare Name. It uses it both for the UIName field and in the parse fallback TypeUtils.GetEnumInvalid<Name>(). The new UI commands all write UIDefine.Name, and some write UIDefine.OpenType, from inside com.bribevex.Context.UI. That probably means UIDefine is now a type holding nested enums, not a namespace, so the old using directive would no longer resolve. I will import com.bribevex.Context.UI and qualify the field and the GetEnumInvalid call as UIDefine.Name. I won't add a using alias for Name, because the explicit qualifier matches the rest of the UI code and avoids a clash with any other Name.

Parsing stays the same: a column that cannot be parsed still falls back to the enum's invalid value. I still need to check the other config and data files for the same bare-Name import. A test should load a row with a valid UI name and one with an unparseable name, and check that UIName gets the enum's invalid value in the second case.